The button view is hard to read and maintain. Its fields and parameters have one-letter names like c, t, g and n, so the code does not say what a controller, theme or render context is. The base views it overrides use similarly opaque names, some in letters that only look like Latin ones. Several if blocks also end with a stray semicolon. I want the button view to use descriptive names that match the base view's names for the same parameters, and the stray punctuation cleaned up. Behaviour must stay exactly the same.

Today ButtonView holds a nested ButtonSurface control. It keeps a UTIAbstractButtonController in a field called c and an IUTITheme in a field called t, and it forwards pointer, paint and focus events to the controller. On mouse down, up, enter and leave it invalidates itself only when the controller's Fire method returns true. On mouse move it ignores the return value. OnPaint wraps e.Graphics in a RenderContext named g, passes it to FireRender2d, and disposes it in a finally block. The focus handlers call GetFocus or LostFocus before the base handler. The outer class overrides NotifyChanged with an empty body, so change notices stop here and do not go up to the layout. GetBackColor returns Color.Transparent.

None of this is wrong in behaviour. The problem is only readability. A reader has to work out from usage that c is the controller and t the theme. The overrides of NotifyChanged and GetBackColor also use parameter names that differ from the base declarations. I am renaming ViewBase's NotifyChanged parameters to name and e, and ControlView's colour parameters to theme, so the overrides here should use the same names. That keeps the pair consistent, and in C# mismatched parameter names between a base and an override make named-argument calls depend on the static type. The trailing semicolons after the closing braces in OnMouseDown, OnMouseUp and OnMouseLeave are empty statements. Removing them changes nothing at runtime, and OnMouseEnter already has no semicolon.

I am choosing plain renames over anything more ambitious. I could restructure the repeated "fire, then invalidate if true" pattern into a helper, or switch the try/finally in OnPaint to a using block. Either would be a real code change mixed into what should be a pure naming pass, and that makes review harder. The fields become controller and theme and the constructor parameters match them, so this.controller = controller reads clearly. The render context becomes context, which is the name ViewPainter and ViewBase.Render2d are also moving to.

The edge case to watch is named arguments. If any caller writes NotifyChanged(n: ...) or GetBackColor(t: ...), the rename breaks compilation. I still need to search the project for that, though it is probably not used. The theme field is assigned but not read in the lines I am touching, so renaming it is harmless. Order of operations must stay the same: the controller is told about focus before the base raises GotFocus or LostFocus, and disposal stays in the finally block.

Since behaviour must not move, a test should pin down the existing contract rather than anything new. Mouse down, up, enter and leave invalidate the surface exactly when the controller returns true. Mouse move never invalidates, whatever the controller returns. The render context is disposed even when FireRender2d throws. GetFocus and LostFocus reach the controller before subscribers see the focus events. NotifyChanged on a ButtonView does not reach the parent layout, and GetBackColor returns Color.Transparent.